The forms save service does not build against the current domain model. It refers to property-type and relationship-type enum members that the project no longer seems to define, and it reads entity versions through an extension call that should go through the entity service instead. The service must compile again with unchanged behaviour for optimistic concurrency checks, relationship updates and typed property writes. There is also a real bug in the before-completion hook: it runs the exit-state actions twice and never runs the entry-state or state actions. Each of those should run once.

Right now the service compares the client's loaded version with the stored one in three places. The first is the whole-entity save. The others are the enum-property and generic-property paths, which only check when a ContextEntityId is present. All three read the version by calling GetEntityVersion() on the element. When the versions differ they throw MultiUserException with EntityVersionConflict. I want exactly that check kept, but with the version read through EntityService.GetEntityVersion. That is probably where the project now exposes it. The comparison and the exception stay the same.

The typed-property setter switches on PropertyTypeType with member names like Boolean, Reference, Enum, Long, Number, String, String4000, Date and Time. The sibling files I'm touching in the same sweep use the PTT_* names, so this is probably where the enum stands now. I'll map by meaning, not by spelling. Boolean becomes PTT_BOOLEANPROPERTY. Reference becomes PTT_ELEMENTREFERENCEPROPERTY. Enum becomes PTT_ENUMPROPERTY. Long becomes PTT_NUMERICPROPERTY, since the branch parses a long. Number becomes PTT_DOUBLEPROPERTY, since it parses a double. String becomes PTT_STRINGPROPERTY and String4000 becomes PTT_LARGESTRINGPROPERTY. Date and Time become PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY. EntityId and ComplexEnumXml keep their names and stay on the string path. The reference-property lookup near the end filters on the same reference member, so it has to follow. The helper and view-data files use the same PTT_* mapping. Keeping them consistent matters more than any one name.

Relationship types follow the same pattern. The branch that calls TryUpdateRelationshipProperty now keys on References. Every place that tests UserDefinedAssociation becomes UserDefinedReference: the else-if chain, the switch that routes to ProcessSingleRelationship, and the place that picks relationshipProperty.Targets directly. The user-defined path still relies on SingleOrDefault, so more than one target still throws. I'm only renaming what it dispatches on, not how it behaves.

The hook on _session.BeforeOperationCompletedEvent is the one behavioural change. Today both calls pass InvokeType.ExitStateAction, so exit actions fire twice per save and entry or state actions never fire from here. A rename cannot explain that. It looks like a copy-paste slip. I'll make the first call EntryStateAction and the second StateAction. The second call is commented as referral actions. It is unclear whether a dedicated referral invoke type exists. If one does, it needs a look before I settle on StateAction. Whatever I choose, exit actions must no longer run twice.

There are some edge cases to preserve. An empty string clears a long. An empty date deletes the property. Unparsable numbers still raise the localised format message. A reference value that is not an EntityId, or that no longer resolves, still deletes the property. None of that logic moves. I should still check that no other caller in the project uses the retired member names or the old version accessor. The query extension that filters property types also changes in the same sweep, and its list should be read against this one.

Tests should pin several things. A stale version on the entity, enum or generic path throws EntityVersionConflict. Each PTT_* type reaches the correct setter: bool, enum id, long, double, string and date. EntityId and ComplexEnumXml still write as strings. A user-defined reference with two targets throws. And one save invokes ActionHandler.ExecuteActions once with EntryStateAction and once with StateAction, never with ExitStateAction.